The building settings dialog page reports the same vague outcome from UpdateDialogData whether it saved control values into the settings or loaded settings into the controls. Callers need to tell those two directions apart, and to recognise a re-entrant call that did nothing.

Right now the re-entrancy guard returns NoOperation when updatingDialogData is already set. Both real branches end with DataValidated: the one that copies the controls into settings (for example settings.MaximizeView from chkMaxView.Checked), and the one that pushes settings back into controls like optOtherProject and chkMaxView. So whoever calls this method cannot tell what happened. The enum is being reworked across the dialog pages so each page reports a more specific outcome. That means NoOperation and DataValidated are probably going away, and every use of them has to be switched.

Here I map the guard to None. The save branch becomes SettingsChanged and the load branch becomes ChangesDetected. I keep the control flow exactly as it is: the guard flag handling and the later AECManager.GetEnvironment(Doc) call stay untouched. The other pages pick their own members, so I still need to search the project for any leftover uses of the old names.

A test should pin down three things. A re-entrant call returns None. A save returns SettingsChanged and updates MaximizeView. A load returns ChangesDetected and sets chkMaxView from the settings.